When an audit entry is logged, the shared syslog appender's facility is switched to "audit" for that one message and then set back. If other threads log at the same moment, their ordinary messages can go out under the audit facility. Two overlapping audit calls can also leave the appender on the audit facility for good, because one of them saves "audit" as the setting to restore. Ordinary messages must always use the normal facility, audit entries must use the audit facility, and the appender must end up on its original facility, even under concurrent logging.

Today fnLog builds the "SESSION ID:" message and sends it through fnSysLog. When bIsAudit is set, it takes the first appender from the repository and casts it to RemoteSyslogAppender. It saves that appender's Facility, sets it to Audit, sends the message again, and then restores the saved value. The appender is shared by every caller and nothing serialises access to it. So between setting Audit and restoring it, any other thread's fnSysLog call goes out under the audit facility. If two audit calls overlap, the second can read Audit as the "old" facility and restore Audit, which leaves the appender stuck there.

I'll add a private static lock object next to the static logger. The lock will cover the whole body of fnLog, not only the audit branch. Guarding only the branch would stop two audit calls from racing each other. It would not stop a plain message from another thread being sent while the facility is switched, and that is the main symptom. Locking everything means ordinary and audit messages queue up behind one another, so at most one message is in flight at a time. That cost is acceptable for a logger. The lock statement releases the lock if the cast or fnSysLog throws, so a failure cannot block later callers. Anything else that logs through the same repository without going through fnLog bypasses this lock. I probably need to look for such callers.

A test should start several threads that mix audit and non-audit calls. It should then check that the appender's Facility is back to its original value once they all finish. Where the appender's output can be captured, it should also check that no non-audit message was emitted with the audit facility. A simpler single-threaded check should confirm that an audit call still sends the message twice, first on the normal facility and then on the audit facility.